The level stars display carries an optional on/off sprite mode that nothing needs. Simplify it so a star is lit by showing its image and unlit by hiding it. The behaviour should be easy to read, with no inspector fields that do nothing.

Right now UILevelStarsController has two modes for each Image in Stars. If both StarOn and StarOff are assigned, it swaps the sprite on `i < stars` and always keeps the image enabled. Otherwise it just enables or disables the image. The sprite mode adds two public fields and a branch, and it only works when both sprites are set. It is also the only reason the UnityEngine using directive is there, because Sprite lives in UnityEngine. I'll drop the sprite path and set `star.enabled = i < stars` directly. I'm choosing this over keeping the sprite mode as an optional extra so the controller has one clear behaviour, and I'll rewrite the summary to match.

There is one edge case. Any prefab that assigned StarOn/StarOff will lose those serialized values, and its stars will switch from sprite-swapping to being shown or hidden. Those prefabs probably need a look. The null-star skip and the LevelId fallback stay as they are. A test should check that for N saved stars, exactly the first N images are enabled and the rest are disabled.